When the hero changes form, the new form's particle toggling can go wrong in the changeover frame. The static hero type already names the new form while the old hero is still live, so the wrong number of effects gets toggled. Only this hero's own effects should be toggled.

ParticleControll decides how many effects to toggle from _quantityFx[(int)type]. It uses that count both for the early-return check and as the loop bound over _fx. type is static, so it is shared by every Hero. In the frame a form change swaps the hero, type already points at the new form while the outgoing instance still runs its update with its own _fx array. If the two forms have different effect counts, the old hero indexes past the end of _fx or toggles too few effects. If the new form has none, it may skip its own effects entirely.

The fix is to count the instance's own effects with _fx.Length. That avoids trying to make type per-instance or to reorder the swap. The check that only the first effect's emit is compared stays as it is. A test should drive form changes mid-level, with Q, E and the HUD click, and assert that no script throws during the frames around each swap.